The startup code derives a base folder by dropping the last two segments of the per-user application data path, and it finds the separators with a string backslash search. That search should use the platform's separator character so the trimming stays predictable.

Right now `Basedir` starts as `SpecialDirectories.CurrentUserApplicationData`. It is cut twice with `Substring(0, LastIndexOf("\"))`, which turns "X\A\B\C" into "X\A". Passing a string picks the string overload of `LastIndexOf`, and that overload does a culture-sensitive comparison. Searching for `IO.Path.DirectorySeparatorChar` uses the char overload instead. That search is ordinal, does not depend on the current culture, and states plainly what we are looking for. On Windows the separator is still a backslash, so the folder I get should be the same.

I considered calling `IO.Path.GetDirectoryName` twice, but that may handle trailing separators or odd paths differently. Keeping `Substring` keeps the exact result the later checks depend on. The paths built afterwards still join a literal "\" before "NewProgMess"; those probably deserve a separate look.

One edge case stays as it is. If the path has fewer than two separators, `LastIndexOf` returns -1 and `Substring` throws. A test should check that "X\A\B\C" still becomes "X\A".